ServiceCheck no longer compiles against the current shared APIs. The platform handler's network object, the message box's single-button confirm mode, and the Kakao manager's accessor and login-started flag have all been renamed elsewhere in the project. The maintenance check and Kakao login startup should build again and behave exactly as before.

ServiceCheck reaches into three shared pieces. In Start it tests Global.PlatformHandler.serverNetManager for null before setting callbackGotAgreement and starting the Init coroutine. It opens the maintenance notice through CommonMessageBox.SendMsg with MessageType.Type_Confirm. In KakaoInit it uses KakaoManager.Get.IsLogin. Those members have been renamed across the project. KakaoManager now exposes a static Instance and a public bool bIsStartLogin. The other files call the message box's confirm/cancel variant CANCLE_MODE, so the single-OK variant is probably OK_MESSAGE_MODE. The platform handler's net object is now wNetws. I will point each reference at the new name and keep the logic the same.

The new KakaoManager.InitLogin already sets bIsStartLogin through Connect, so setting the flag again afterwards is redundant. I will keep that assignment anyway so the flow stays as it was. I still need to confirm that OK_MESSAGE_MODE is a single-button mode and that wNetws plays the same role as serverNetManager. There is no real logic to test. A build check is enough, plus a manual look at the maintenance popup and at one Kakao login run.